The reset and company-profile code in this controller holds the query results it clears in variables with one-letter names: t, m, e, l and c. They give no hint of which table is being emptied, and e, l and c are easily confused with loop or lambda variables such as emp and com. I want these locals renamed after the collections they hold, so a reader can tell at a glance what each loop removes. The deletion order, the filters and the commit points must stay exactly as they are now.

The reset action first commits. It then walks through dbTimeLists, dbMails, a filtered dbEmployees query and dbLogs in that order. Each set is removed row by row and followed by its own SaveChanges. Further down, the company setup code does the same with dbCompanies before it adds a blank profile. The range variables are named t, m, e, l and c. In the employee case, e sits right next to the lambda parameter emp, which reads poorly. The names make these blocks harder to follow than they need to be, and that is all the problem is.

I will rename each local to the plural of what it holds: timeLists, mails, employees, logs and companies. The loop variables timelist, mail, emp, log and com already read well, so I am leaving them alone. I considered folding the repeated remove-and-save blocks into a helper, but that changes structure, and this reset is something I want to keep trivially reviewable. It also sits under comments about transaction behaviour and about which administrators survive. A pure rename keeps every query expression, both Where filters on SCode and PermAdmin, and every SaveChanges call exactly where they are.

Nothing outside these two methods refers to the locals, so no other code needs to change. The one edge to watch is a name collision inside the method scope. I still need to check that nothing else in the enclosing methods is already named employees, logs or companies, because C# rejects a local that shadows another local. Behaviour is unchanged, so a test only needs to confirm that the reset still leaves administrators with the reserved SCode or PermAdmin set, and that the company table ends up with the single profile.